The spin button has two problems. A grayed (unclickable) button still sends a short click when it is released. And when the click mode changes, the button labels are not redrawn, because re-applying the current status does nothing. A grayed spin button should ignore taps completely, and a change of click mode should update what the button shows right away, so players never see stale labels or trigger a spin they shouldn't.

Today OnPointerDown skips starting the timer when _enButtonStatus is CanNotClick. OnPointerUp still resets _clickStartTime and then checks _clickDuringTime against UIGame18Config._SPIN_BUTTON_LONG_CLICK_TIME_. Below that threshold it always calls DoButtonSortClick, so a grayed button still fires a short tap. The fix is to guard that else branch on the same CanNotClick check that OnPointerDown uses. The long-press branch should keep resetting _clickDuringTime as it does now. The release should still clear _clickStartTime in every case. I'm placing the guard at release rather than relying on the untimed press, because the short-click path doesn't depend on the timer at all.

For SetClickStatus, the code calls SetButtonStatus(_enButtonStatus), and SetButtonStatus returns early when the status is unchanged, so the new click mode never repaints. I could add a force flag to SetButtonStatus or duplicate its drawing code here. Instead I'll save the current status, set _enButtonStatus to None, and call SetButtonStatus with the saved value. That sidesteps the existing early-return check without changing its signature. None is otherwise never assigned, so the enum comment needs updating to say it is briefly set here.

Tests should check two things. Releasing a CanNotClick button sends no short click. Switching click mode while in any status redraws the labels and leaves that status unchanged afterwards.